The output-tab setup in the configuration form no longer builds against the current transducer library. The library now uses different names for system connections, analog output polarity, binary output types, fieldbus networks and data groups, and the form no longer needs the communication library. The form should compile again and pick the same tabs and enable the same output data groups for each device as before. It matters because nothing can be configured until it builds, and it must also work for the simulated devices that now carry the library's values.

The method that fills the output tabs reads the transducer's production data and decides several things from it. On an LT10 it picks which measured-quantity group to show. For each of the six analog outputs it checks the polarity and, if any output is used, enables the analog output group and adds its tab. It treats the binary outputs by the value of OutputInterfaceBinary, enables the Modbus group when ModbusIncluded is set, and enables a group for the Anybus network shown in the device status. The teardown method removes the tabs and disables all four output groups. Every one of these checks uses an enum member that the library has now renamed, so the file no longer compiles.

The names move to one scheme. Polarity "unused" and the binary type "enerScale" become NA. The data groups become AnalogOutputUserSet, BinaryOutputUserSet, ModbusOutputUserSet and AnybusProfibusUserSet. The fieldbus values become Profibus and Profinet. The system connection gets a numbered code, and I map the LT10 single-phase two-wire check to SC_21. That needs a careful look, because the label form maps the DC voltage case to SC_21 as well, and both cannot be right. I will confirm the right code from the library's enum before I rely on it. The using for LqtComm goes, because nothing in this file uses that namespace anymore.

I keep the control flow exactly as it is and change only the members it refers to. It is tempting to tidy the long SingleTransducer.Instance.Transducer.Data.ProdData chains into a local while I am here. But that would mix a rename with a restructure in a method whose tab order and group enabling are easy to break, so I leave them. In the fieldbus switch, the old "ProfibusAndModbus" case has no counterpart in the new Fieldbus enum. The combined case collapses into the single Profibus case, and Modbus keeps coming from ModbusIncluded. Profinet still adds its tab without enabling a group, and the default still disables only the Profibus group.

The binary output branch needs the most care. The old code compared against enerScale and, in a later OutputInterfaceBinary branch, forced both outputs to enerScale. The library has no such member now, so the comparisons and the forced assignment use NA. The comment above the assignment still talks about forcing enerScale, so I need to check whether NA is really the value the library means for that case. If it is not, the comment or the value has to be fixed. The label and printing forms make the same move and now compare binary outputs against NA.

Other files have to change in step. That includes the label form, with its enclosure and DC connection checks, and the print routine that checks for binary outputs. Any other form that still uses the old names must move too, or the project will not build. I will also go over the remaining uses of Fieldbus and DataGroups across the project.

A test should build the form against the simulated device templates and check the result for each one. The LQT60 with six analog outputs should get the analog tab and group. The Modbus model should get the Modbus tab. The Profibus fieldbus model should get the Profibus tab and group, and the Profinet one only its tab. The LT10 template should get a single analog output. It should also pin down that the teardown disables exactly the four user-set groups, and that the LT10 group visibility matches the system connection code once I have settled the SC_21 question.